The web application's code-behind files carry many using directives for namespaces they no longer use, including Administration, Vacancy, VacancyCandidate and Common DTO namespaces in this report page. This clutter hides real dependencies and ties files to assemblies they don't need. The stale imports should go while everything still builds and behaves the same.

This page imports several DORBETRA.Olympus namespaces: BusinessInterfaces.Common, Presenters.Administration, DataAccess.Administration, the Vacancy and VacancyCandidate DTO namespaces, and Model.DataTransferObjects.Common. The page appears to be report-related. I expect it only needs Application, Presenters.Reports, System.IO and the System.Web.UI namespaces, so those stay. The unused imports probably built up over time through copying. They make it hard to see what the page actually depends on, and they can keep project references alive when nothing needs them. Deleting directives is enough. I don't want to reorder or regroup the remaining imports, so the diff stays small.

The risk is a type or extension method that resolves only through one of the removed namespaces. I'll check usages before deleting and rely on a clean build to confirm. Many other code-behind and custom-control files get the same cleanup. One of them also needs GetSquareValues added, probably to satisfy an interface. I'll write it to throw NotSupportedException for now. There is no behavioural test to write here. A successful compile of the whole web project is the check.